The helper in Garrofen.Business.Helpers imports several namespaces it no longer uses. These are the DTO namespaces of AtLeisure, Cubilis, SmartHotel and Webhotelier. The stale imports clutter the file and hide which channel-manager libraries the helper really depends on. Tidy the imports so they show only what is actually needed.

The helper currently imports AtLeisureClasses.Dto, CubilisClasses.Dto, SmartHotelClasses.Dto and WebhotelierClasses.Dto alongside AtLeisureClasses and the Garrofen and ServiceStack namespaces. As far as I can tell, nothing in the body refers to types from those four DTO namespaces any more, probably because the channel-specific mapping moved behind the gateway interfaces. So the usings are dead weight. I remove just those four. I keep AtLeisureClasses itself, ServiceStack, ServiceStack.Logging and the System namespaces, because I can't confirm they are unused and dropping them could break the build.

The risk is an extension method or type that only resolves through one of these namespaces. The compiler will catch that, so a clean build is the real check here. A related file has the same kind of stale imports: AtLeisureClasses.Definitons, AtLeisureClasses.Models and Garrofen.Models.AtLeisure. It gets the same cleanup. No behaviour changes, so no new test is needed beyond the existing suite still passing.